The new-game journey test covers GDPR terms only along the happy path. It refuses the terms once with the toggle unticked, then immediately ticks and agrees in the same session. What it does not check is what a player gets after refusing and closing the game: whether the terms dialog comes back at the next start, and whether agreeing there finally sticks. The test should pin down that path. Terms refused unticked stay unagreed across a restart, are asked again, can then be agreed, and are not asked a third time.

Today the first step of NewGameStoryTutorialTermsAndWhatsNew clicks AgreeToTerms unticked and sees "Please check 'I Agree!'" with PrimaryData.TermsAgreed still false. It then sets Canvas/GDPR(Clone)/Toggle to true, agrees, and asserts the dialog is gone, all before hiring the first visitor. So the case of a player who never ticks the box in the first session is never exercised. Whether a refusal persists, and the dialog reappears on relaunch, is simply untested. The second step only asserts that the GDPR dialog is absent, which would also pass if the game forgot to re-ask.

I'll drop the tick-and-agree from the first step. That leaves the refused state in place while the first visitor is hired. In the second step, after ClickPlay shows What's New for PrimaryData.BalanceVersion, the dialog must be present again. I'll tick the toggle, send AgreeToTerms, assert TermsAgreed is true, and keep the existing null check on Canvas/GDPR(Clone). Sending to that path already fails if the dialog isn't there, so it implicitly asserts the re-ask. In the third start I'll add an assertion that the GDPR dialog stays away, so the agreement is shown to persist and not just hold within a session.

One thing to watch: HireFirstVisitor now runs with the GDPR dialog still open. It probably doesn't block those clicks, but that needs a look if the step fails. I'm updating the test comment to describe the refuse, re-ask, agree sequence. Other journey tests are being tightened alongside, but none of them touch this flow.